The report host today only loads the Rave project named on its command line and then exits. It never runs a report. It should also take a report name, run that report from the loaded project the same way Rave's Reports menu does, print where the report file was written, and keep the report window open until the user closes it. An unknown report name should be a clear error.

Right now Program initialises ErrorManager, calls ProjectLoading.LoadProject on args[0], and returns 0 if loading succeeds. Nothing uses args[1], so the host cannot produce a report. I want the loaded project's plug-ins to come from RaveInstance.PluginManager. From there I pick the first ReportPlugin whose GetName() matches args[1] and call DisplayResults on it, the way the main window's Report_Click does. The host has no object browsers, so it passes an empty dictionary. For the wave browser it passes RaveInstance.WaveBrowser, which is probably null here. The plug-ins need checking to confirm they tolerate that; the tests call DisplayResults with null. I also pass the project path through Path.GetFullPath so that relative paths resolve no matter what the loader does with the working directory.

There are edge cases. PluginManager may be null, for example when the project has no plug-in section. A name may match nothing. In either case I write to Console.Error and return 1. DisplayResults opens a report window, and the HTML goes to the temp folder as name + "_report.html", so I print that path. Then I call Application.Run on the last open form so the process stays alive until the window is closed. Tests should check that the report runs, that the file it writes matches, and that its window titled "<name> Report" is opened.